Logging in to advanced mode and then logging out should put the main window's menu back the way it was: advanced login offered again, logout hidden, and the LED toolbar button gone. Nothing currently checks this round trip, so a regression would go unnoticed.

The advanced login and logout handlers, ToolStripMenuItem_AdvanceLogin_Click and ToolStripMenuItem_AdvanceLogout_Click, toggle which menu items and toolbar buttons are available. The test suite already exercises parts of the main window through the WithMainWindow helper and reflection helpers (Field, Call). However, no test covers the full login-then-logout sequence. I still need to check whether the logout handler restores every item that login changes. The LED button, toolStripButton_LED, is the one most likely to be left behind.

I'll add a test inside WithMainWindow, since that helper answers the login box with OK and no dialog blocks the run. The test pins three states. After login, the login item is unavailable and the logout item is available. After logout, that flips back. The LED button also ends up unavailable. I check Available rather than Visible because Visible reads false whenever the form isn't shown.